When a .cho file with dual-response none is converted, the conversion is refused. Even so, the .chs file next to it can be overwritten or truncated, which loses whatever was there before. A refused conversion should leave an existing .chs file untouched and should not create a new one.

Right now btConvert_Click creates the LegacyChoiceFileWriter directly on strChs, which is the .cho path with the .chs extension, and only then reads respondents. A dual-response none file throws partway through that loop. By that point the writer has already opened the target, so a .chs file that existed before is probably clobbered, and a partial one may be left behind. The catch only shows the message. My fix is to write into a uniquely named file in the temp directory, copy it over strChs with overwrite only after the loop finishes, and delete the temp file in finally, so it goes away on both success and failure. Validating the file before creating the writer is the other option, but it would repeat the reader's checks and would not cover later failures.

The test for the dual-none case should put a .chs file with known content in place before converting. It should then assert that the refusal messages still appear and that the file's content is unchanged afterwards.